The weapon data class has an override array called NewWeapons8. The name says nothing about its purpose. Its entries replace any weapon with the same Key from Weapons and NewWeapons, and they are appended at the end of the merged list. Other parts of the project are dropping similar job-number names in favour of descriptive ones. This array, and the key set built from it during the merge, should get names that say they are overrides. The documentation should use the new names. Merge behaviour and ordering must stay exactly as they are.

Today BuildAll collects the Keys of NewWeapons8 into a HashSet named keys8. It chains Weapons and NewWeapons, drops every element whose Key is in that set, then appends NewWeapons8 and materialises the result with ToArray. The doc comments spell this out. With Weapons = [A(k1), B(k2)], NewWeapons = [C(k3), E(k1)] and an override array of [D(k2)], the result is [A, C, E, D]. B is removed, D lands at the end, and A and E both survive because only the override keys filter. The logic is fine. The trouble is that "8" carries no meaning, so anyone reading the field or the local has to consult the comments to learn that the array is the override layer.

I'm renaming the field to WeaponOverrides and the local to overrideKeys, and touching nothing else. I considered folding the overrides into NewWeapons with some "replace" marker. That would change the data shape and the ordering guarantees the comments promise, for no gain. A plain rename keeps the public static field's role and the merge semantics identical. It is also consistent with the neighbouring renames: Job12Log to PartFixLog, ApplyJob12 to ApplyPartFixes, job12 to recoloured, and test methods losing their JobN_ prefixes. Possessives in the comments need care, e.g. "WeaponOverrides' keys" and "WeaponOverrides' own entries".

The edge cases stay as the comments already describe them, and I keep that wording accurate under the new names. Keys still compare with the default case-sensitive string comparer, so "Axe" in the overrides does not hide "axe". If the override array repeats a Key, the set holds it once, but both entries are still appended. The Where sits before the final Concat so the overrides are never filtered against their own keys. With all three arrays empty the result is an empty array, and the result is cached in _all by the caller.

The field is public static readonly, so any other reference to NewWeapons8 in the project will break the build. I still need to search for uses outside this class, including tests and any data files that assign to it by name. The array is currently initialised empty here, so the rename probably has no data to migrate in this file. Elsewhere, a leftover string "job 12 overrides failed" stays in ArmoryRecolour's log message; I'm leaving that as is for this change.

A test should pin the merge order and filtering through the renamed field: overriding entries replace same-Key items from both source arrays and appear last. Entries sharing a Key between Weapons and NewWeapons are both kept. Matching is case-sensitive. Duplicate override Keys yield both entries. Empty inputs give an empty array.